Reading a setting that was never stored with GetString or GetBool ignores the caller's default: GetString hands back an empty string and GetBool returns false, even when the caller passes something else. Missing keys should return the supplied default for both methods. Separately, saving settings to a bare filename with no directory part should work rather than fail on the directory check.

Right now both GetString and GetBool go through the indexer, `this[key]`. For a missing key the indexer deliberately returns string.Empty instead of null. GetString only checks for null, so it returns "" and never reaches defaultValue. GetBool sees a non-null object, lowercases "", and presumably falls through to false. The indexer's behaviour is intended for GetInt, GetDateTime and GetEnum, which fail to parse "" and use their default. I don't want to change the indexer itself, because other callers may rely on it never returning null. So both methods should read `_values` directly with TryGetValue, under the same `lock (_filename)` the indexer uses, and treat a null result as missing. The comment in the indexer needs updating to describe this. A key whose stored value is null also gets the default, which seems right.

In the save path, Path.GetDirectoryName returns an empty string for a bare filename, and it can also return null for a root path. Either value makes Directory.Exists return false and CreateDirectory then fail, so I skip creation when dir is null or empty. Tests should check that a missing key returns a non-empty default from GetString and true from GetBool, that stored values still win, and that saving with a relative bare filename succeeds.